On mobile, the camera-look drag goes wrong when more than one finger is on the screen. If a touch that began earlier lifts while the look finger is still down, the camera starts following a different finger, or reads an index that no longer exists. For example, a finger on a movement or fire button is released mid-drag. The look drag should stay tied to the finger that started it for as long as that finger is down. It should simply stop updating when that finger is gone, so players can move, shoot and look at the same time.

Right now `On_TouchDown` remembers the look touch as `_GetMoveTouchNum`. That is an index into `Input.GetTouch`, taken from the first touch that just began and is not over a UIInput button. `TouchUpdate` then calls `Input.GetTouch(_GetMoveTouchNum)` every frame while `m_isAxis` is set. It diffs that touch's position against `_LastPosition` to turn the view. The problem is that a touch's slot in the touch array is not stable. When a touch that comes before it in the array ends, the look finger probably moves to a lower slot. The saved index then points at another finger, which makes the view jump, or it points past `touchCount`.

The stable handle is `Touch.fingerId`. I'll save it next to the index when the look touch is chosen, in a new `_GetMoveFingerId` field. Each frame I'll search the current touches for that id with a small helper, `findMoveTouch`, which returns -1 when no touch has the id. If it is missing, `TouchUpdate` returns early instead of reading a stale slot. I'm keeping `_GetMoveTouchNum` because the swipe start in the gesture handler still reads `Input.GetTouch(_GetMoveTouchNum)` to seed `_LastPosition`. That happens in the same burst as touch-down, so the index is probably still valid there. I'm not swapping in EasyTouch's `gesture.fingerIndex`, because the existing comments say it is a different numbering from Input's.

The early return skips the rest of `TouchUpdate` for that frame, so I need to check that nothing after the axis branch must run every frame. Resetting `m_isAxis` on release presumably happens elsewhere and should still fire. The comments about how the look touch is remembered and followed need updating to say it is tracked by finger id. A test should put down a button finger, then a look finger, then lift the button finger, and check that the view keeps following the look finger without a jump. A second test should lift the look finger and check that the camera does not change.